The TblKopf proxy class no longer builds against the Caché client binding we now use. Its property metadata and its property getters still describe types with the old enumerations (PropertyRuntimeType, PropertyModifier, CacheDbType), and the binding does not offer these anymore. I want the class to describe every server property and every getter return type with the binding's current type identifiers. Names, checksums and the cast each getter makes must keep their meaning, so metadata validation and value decoding behave as before. Other proxy classes are being moved to the same identifiers, and this one should match them.

Today the static constructor of TblKopf fills PropertyInfoColn with one entry per server property. Each entry pairs a PropertyRuntimeType (Integer, String or Object) with a PropertyModifier (None, List or Relationship) and a checksum. The getters for AbstandNachKopfzeile, Bezeichnung, Mandant and Nummer call SetReturnType with CacheDbType values (VarInt, VarString, and List with VarString), then cast mtd.ReturnValue to CacheIntReturnValue, CacheStringReturnValue or CacheArrayOfStrings. The cause of the failure is that the binding now takes ClientTypeId for scalar and object kinds and ClientObjTypeId for the collection or relationship kind. The old enum names no longer resolve.

The mapping itself is direct. Integer becomes ClientTypeId.tInt, String becomes tString and Object becomes tObject. For the modifier, None becomes ClientObjTypeId.tUnknown, List becomes tArrayOfDT and Relationship becomes tRelationship. In the getters, VarInt becomes tInt and VarString becomes tString. The two-argument list form becomes tArrayOfDT with tString as the element type, the same shape the other proxy classes use for their string-list properties. Every name and checksum stays exactly as it is, including the shared values such as 30524, 35799 and 48308. Those checksums belong to the server definition, and the type rename gives no reason to touch them.

I considered a small compatibility layer that maps the old enums onto the new identifiers. That would keep this file untouched, but it would leave two vocabularies in the project, and every other proxy would still drift. The other classes are moving to ClientTypeId and ClientObjTypeId directly, so I do the same here and keep all the proxies uniform.

The using alias that pins PropertyInfo to the MetaInfo namespace goes away, as it does in another proxy. This file also imports System.Reflection, though, so I still need to check that PropertyInfo resolves to the binding's type and not to System.Reflection.PropertyInfo. That applies to the entries and also to the List<PropertyInfo> field. If the compiler reports an ambiguity, the System.Reflection import probably needs narrowing rather than the alias coming back. I am also dropping readonly from AllPropertiesInfoColn. Its comment says it is never assigned in this class, and I am only relaxing the modifier here. Whether it should be populated somewhere is a separate question that I am not settling now.

The edge cases sit where the type choice and the cast must agree. The comments on the getters warn that a mismatch only shows up at runtime, as an InvalidCastException. So Bezeichnung has to stay a list of strings in both places: tArrayOfDT in its metadata entry, and tArrayOfDT with tString in its getter, so the CacheArrayOfStrings cast still holds. Drucktyp and the Tabellen...Entry properties must keep tRelationship, because their accessors pass CacheRelationshipObject. The static constructor uses Add, which throws on a duplicate key. While rewriting the entries I must not duplicate or drop a name, or the type initializer fails. Some comments still mention VarInt and VarString; their meaning still holds, but the wording may be worth refreshing later.

A test should first touch TblKopf so the type initializer runs without throwing. It should then check that each PropertyInfoColn entry carries the expected kind and checksum: tInt for AbstandNachKopfzeile and Nummer, tString for Mandant, tArrayOfDT for Bezeichnung, tRelationship for the relationship properties and tUnknown for the rest. Against a live server, the four getters should return values without cast errors, and ValidateRuntimeMetaInfo-style validation should accept the class.